Two problems. A second GamerServicesComponent gets registered during initialization, because the constructor already adds one. Separately, once game_check_lost is set, it stays set when the loss condition turns out not to hold, so the check never resets. Gamer services should be registered exactly once, and the loss check should clear itself when no loss occurs.

Initialization currently calls Components.Add(new GamerServicesComponent(this)) unconditionally, right before the SharedSaveDevice setup. The constructor has already added a GamerServicesComponent, so this call registers a duplicate. I could remove the add here, but the save device prompt depends on gamer services existing. Guarding the add with a LINQ check, !Components.OfType<GamerServicesComponent>().Any(), keeps that dependency explicit, and it still works if the constructor ever stops adding the component. This needs using System.Linq. The sibling game file gets the same guard.

In the game-over logic, the branch that handles a confirmed loss stops cue_bg, but nothing clears game_check_lost when the inner condition fails. The flag therefore stays set and the check probably repeats every update. I'm adding an else that resets it to false, and the same fix goes in the sibling file. A test should confirm that Components holds exactly one GamerServicesComponent after Initialize, and that game_check_lost is false after a check that finds no loss.